When none of the enemy units can be reached, the computer player finds no target at all, so its turn does not go on properly. It should still pick a target, then fall back to moving at random and pass the turn on.

DetectClosestUnit starts smallestCost at 9999, the unreachable sentinel. It replaces the target only when a neighbor tile is strictly cheaper. When every neighbor of every enemy costs 9999, nothing is ever chosen and the method returns null. The caller probably does not handle that well. I want the caller's existing "couldn't find a path, moving randomly" branch to run instead, and that branch needs a non-null target to get there. The simplest fix keeps the strict comparison and also accepts a neighbor whenever target is still null. The first unit with any neighbor then becomes the fallback, and reachable units still win on strictly lower cost. I could raise the sentinel instead, but it likely has meaning elsewhere.

Edge cases: an empty units list, or units with no neighbors, still give null. Ties keep the earlier unit. I should check how the caller handles a target it cannot reach. The test should place every AI-side enemy somewhere unreachable. It should then assert that the random-move log line appears, that the units end where expected, and that the turn passes to the next unit. The method's comment also needs updating to describe the new fallback.